In the sales price list report, the extra rows for tiered prices ("Staffelpreis lt. Vereinbarung …", "Staffelpreis ab …") are created with no article code. These rows should carry a blank article code of consistent width, like the other rows, so the report stays aligned.

When the report builds the price list, each tier in the tiered-price collections (the entries with BisMenge > -1, and every entry in abPreise) produces an extra VerkaufspreislisteData row. Those rows set only Artikelbezeichnung and Verkaufspreis. Artikelcode stays at whatever the data class defaults to, probably null or empty. The report layout, and possibly any grouping or sorting on the code column, probably expects a value of fixed width there. A missing code can then shift columns or leave the sub-rows looking detached from their article.

I want to assign a string of 20 spaces as Artikelcode in all three places where a tier row is created. That covers both BisMenge branches and the abPreise loop. I'm not touching the data class default, because the regular article rows overwrite the code anyway and only these rows need the blank. I still need to check that 20 matches the width used for real article codes. A test should confirm that every tier row has a 20-character, whitespace-only Artikelcode.